The upgrades screen script is noisy to read. Calls to Unity's API are written with the full `UnityEngine.` namespace prefix in places where the short name already works, and one currency lookup spells out the lambda parameter's type for no reason. This clutter makes the populate, purchase and sound-playing logic harder to scan than it needs to be. I want these spots written in the same idiomatic short form as the rest of the file. Behaviour must not change: same template cloning, icon loading, currency check, logging and random install sound.

The class derives from MonoBehaviour, yet it calls `UnityEngine.Object.Instantiate` when cloning the hidden template child under `Holder`. It also uses `UnityEngine.Resources.Load<Sprite>` for the icon, `UnityEngine.Debug.Log` in the purchase branch, and `UnityEngine.Random.Range(0, 3)` to pick an `InstallPart` clip. The affordability check passes `(UserData.Currency x) => ...` to `Currencies.Find`. None of this is wrong. It is just more verbose than the surrounding code, which already uses unqualified Unity types such as `Transform`, `Image`, `Text`, `AudioSource` and `Camera`.

I plan to drop the prefixes and let the compiler resolve the short names. `Instantiate` resolves without qualification because the class inherits it from MonoBehaviour. For `Resources`, `Debug` and `Random`, the short name only keeps the same meaning if nothing else in scope claims it. The risky ones are `Random`, which clashes with `System.Random` if `System` is imported, and `Debug`, which clashes with `System.Diagnostics.Debug`. I still need to check the file's using directives. If one of those namespaces is imported, I would add a `using Random = UnityEngine.Random;` style alias, or keep that single qualification, rather than reintroduce the prefixes everywhere. In the `Find` lambda, the parameter type is inferred from the list's element type, so removing the explicit `UserData.Currency` changes nothing.

I considered a broader tidy-up of the purchase method, for example caching `UserData.User.CarList[UserData.User.CurrentCar].Items[snap.CurrentIndex]`, which is repeated several times. I am not doing it here. It would touch logic, such as the level-7 check and `IncreaseLevel`, and this pass should stay purely cosmetic so it is trivially reviewable.

Semantically everything must stay identical. The clip index still comes from the integer overload of `Random.Range` with bounds 0 and 3, so it stays in 0..2. Icons still load from `"Icons/" + type`. The log still prints `snap.CurrentIndex`. A test or manual check only needs to confirm the project compiles without ambiguity errors, and that buying an upgrade still logs, plays one of the three install clips and updates progress as before.